The Kartex card test only checks that the patient's name box matches the name stored in T_Bimaran. Other fields on the card could show different data from the patient's register form without the test failing. The test should confirm that every field the two forms share shows the same value for the same patient.

At present the test opens frm_Kartex for patient M and compares K.txtName.Text with Name_M, which it looks up through Harness.Find. That covers one box. Any other field on the card that is loaded from the wrong column, or not loaded at all, passes unnoticed. I don't want to add a separate SQL lookup for each box, because that would duplicate knowledge of which column feeds which control. A better reference is the patient's own register form, frm_T_Bimar(M). So I'll bring up all the tabs on both forms with Show_Tabs and capture each form with Snap. Then I compare only the entries whose names, the part before "=", appear on both forms.

Each form has fields the other lacks, so I filter both snapshots down to the shared names before comparing. I also sort both sides so that control order doesn't matter. Snap probably returns newline-separated "name=value" lines. That needs a check, since the split is on vbLf, and a value that itself contains "=" would still work because the key is only the part before the first "=". The register form has to be disposed. If the forms have no names in common, the check passes without testing anything, which is worth keeping in mind.